Some weapon and projectile effects change shared prefab assets at runtime instead of the spawned instance. The Huskarl swap gives every later holder of the bow a 300 range. All homing (追踪) projectiles share one upTarget borrowed from the magic missile prefab, which also rotates that prefab's transform. Each unit and each projectile should own its own state, and the assets should stay untouched.

HuskarlSwap writes maxRange = 300 on `bow`, the shared asset, so the change leaks to every unit that later picks up that prefab. It should write to the bow the unit actually holds, `unit.holdingHandler.rightObject`. 追踪 does its setup in a constructor and assigns `missile.upTarget` directly. Every homing shot then steers against the same transform, and it lives on the P_MagicMissile prefab, so turning it corrupts the prefab. I want each projectile to instantiate its own copy of upTarget, parented under itself. Instantiate can't safely run in a MonoBehaviour constructor, so that setup moves to Awake. The curves and drag can still be shared, because they are only read. The related effects that raise `m_isRangedUnit` should also set it from whether the new weapon has a RangeWeapon, so a melee swap clears it.

For tests, the Huskarl test should check that the held bow reads 300 while the bow asset keeps 50. The homing test should fire a second shot from a 快枪手 and advance a frame. It should then check that each shot's upTarget has that shot as its root, and that the prefab upTarget's rotation is unchanged.